Downloading a document section's content returns wrong bytes when the file has changed on the server since the section details were loaded. Longer content comes back truncated, and shorter content comes back padded with zeros. The download should return exactly what the server sends.

Right now the method requests the section's content link and, when the status is OK, allocates a byte array of Section.FileSize. It then reads the response stream into that array until the array is full or the stream ends. The length comes from cached section details, not from the response. If the document grew, the tail past FileSize is never read. If it shrank, the rest of the buffer stays zero and is returned as though it were content. The caller has no way to tell either case happened.

I'll copy the whole response stream into a MemoryStream and return its ToArray. The size then follows what the server actually sent. I considered sizing from the response's Content-Length header instead, but it may be absent or chunked, so copying to the end is simpler and more reliable. The status check and the exception stay as they are. A test should serve content both longer and shorter than FileSize and assert that the returned bytes match the served body exactly. An empty body should give an empty array.